In MissionsMgr, the local names in the mission-list building code and the sort comparer are confusing. Each new daily or achievement mission is built in a variable called temptempData. The comparer names its two sides currComplete/targetComplete and currPercent/targetPercent, even though they are just the values for x and y. That makes it look as if one side is a "current" mission and the other a "target", and it makes the sort order hard to reason about. Clearer names are wanted so the code is easier to maintain and review. Behaviour, ordering and saved data must stay exactly the same.

Right now, in the daily and achievement branches of MissionsMgr, each fresh MissionData is built in a local named temptempData. The daily branch sets id, task_type, index and state to MissionsState.State01 and adds it to DailyDataList. The two achievement branches do the same but also copy in inherited progress from GetMissionSubTypeCompleteNum before adding to AchieveDataList. The doubled "temp" prefix tells the reader nothing. These objects are not temporary; they are the new entries that go into the lists. So I'll call them newData in all three places.

The comparer is the more misleading part. It parses the second field of complete_condition, split on '|', for x.index into currComplete and for y.index into targetComplete. Then it divides each mission's CurCompleteNum by its own value to get currPercent and targetPercent. Someone reading that could easily think targetComplete is the target count for the same mission, or that curr and target are being compared in some asymmetric way. In fact both parsed numbers are completion targets, one for x and one for y. The names xTarget, yTarget, xPercent and yPercent match the x/y parameters and make the symmetry obvious. I considered names like leftPercent/rightPercent, but tying them to the parameter names is the most direct option.

This is a pure rename, so nothing in the logic may move. The comparer must still return -1 when x's percentage is greater, so higher completion sorts first. It must return 1 when y's is greater, and fall back to x.id - y.id when the two are equal. The float division, the '|' split with index [1], and the getCell lookups by index stay as they are. In the achievement branches, the tempSubType == -1 check and the cell.task_subtype != tempSubType check keep their structure. The comment about a fresh achievement inheriting progress from a saved mission with the same id or subtype stays attached to the same lines. The local Num keeps its name; I'm leaving it alone to keep the change focused.

Scope matters here. Each temptempData is declared inside its own block, so renaming all three to newData causes no collisions. I still need to check that no enclosing scope in those methods already declares newData, because C# rejects a local that shadows one in an enclosing scope. The comparer's locals are private to that method, so nothing else in the project refers to them. Since they are all locals, no other file should need to change.

A test should pin down that behaviour is unchanged. Build the daily and achievement lists from a known config and check that every entry's id, task_type, index, state and CurCompleteNum match what the code produced before. For the comparer, check a few cases. A pair with different completion percentages should come out with the higher one first. A pair with equal percentages but different ids should be ordered by ascending id. Sorting a mixed list should give the same order as before the rename.